Data-conflict popups never show in the preloading scene. The resolver waits for a scene called "Preloader", but the real scene is named "PreLoader", so a player whose cloud save is ahead is not offered the choice at startup. The choice should appear there, as it already does in MainScene.

OfflineConflictResolver defers the conflict popups. It only shows them once popups are ready, no lock is held, and the active scene's name is in _allowedScenes. That list holds "Preloader". The comparison is probably an exact string match against the active scene name, and the actual scene seems to be "PreLoader". The new test asserts that ActiveScene equals "PreLoader" while the popup is open. So in the preloader WaitScene never passes, and the conflict waits until MainScene. I'll fix the entry to match the real name, and the doc comment with it. A case-insensitive compare would also work, but it hides typos rather than fixing them.

LoadDataSelectionPopupData seems to no longer take the popup name as its first argument, so I'll drop that string from the Show call. The tests should pin down that a cloud save ahead of the device is offered in the PreLoader. They should also check that the popup is held back while a cutscene holds a lock, and appears once the cutscene finishes.